The Excel export splits large recordings across several files, but the split is wrong. The header rows written at the top of each sheet count against the configured maximum row limit, so every file holds fewer data rows than that limit. Whether further files are produced depends on the raw record count of the source file rather than on the rows the export actually writes. Also, when writing a sheet fails, the error is only logged: the export reports success even though the file is truncated. Each file should hold the full limit of data rows plus its header, extra files should appear only when needed, and a write failure should reach the caller as an error.

Today the sheet writer gets nRowIndex from WriteHead and keeps incrementing it as data rows are written. The cycle, step and record loops all stop once nRowIndex reaches _sysDA.ExcelMaxRow. The comment says this on purpose: the header rows count too. So a file holds ExcelMaxRow rows in total, and the data share is smaller by the header height. In Run, the branch that writes further workbooks (name_1, name_2 and so on) compares _file.DataCount(0, 0) against ExcelMaxRow. That is the raw record count, which is probably not the same as the number of rows the export emits once cycle and step filtering applies. Run already has nRowCount, and that is the better thing to compare.

I fix the limit by remembering the header height right after WriteHead in nHeadRows. All three break checks then test nRowIndex - nHeadRows >= ExcelMaxRow. I could instead have started nRowIndex at zero after the header, but nRowIndex is presumably also the physical row passed to the row writers, so it has to keep counting from the header end. Subtracting a saved offset leaves row placement as it is. The three checks have to stay identical, or the inner loop could stop at a different point than the outer return, and the cursor fields (_currCycleID, _currStepIndex, _currSeqID) that the next workbook resumes from would be out of step with what was written. The comment above the record loop needs updating to match.

For errors, SheetData_OnWriteSheet catches everything and only logs it. I keep the logging and put ex.Message into _errCode, but only when _errCode is still empty, so an earlier and more specific error is not overwritten. Run still saves the partly written file; this change only makes the failure visible. I still need to check that Run returns _errCode after the save and does not reset it in between.

Tests should cover a data set of exactly ExcelMaxRow rows, which should give a single file whose data rows equal the limit plus the header. They should also cover one more row than that, which should give a second file that starts from the resumed cursor with nothing lost or repeated. Finally, an exception thrown during the write should show up as the returned error code.